When an upgrade runs, it should remove the earlier bundle of any installed component. That means deleting the old bundle's uninstall entry under HKLM and the dependency provider whose dependents list that bundle. Without this, the machine keeps stale Add/Remove Programs entries and orphaned dependency records that can block later uninstalls. Nothing in the installer tests checks this cleanup today, so a regression would go unnoticed. I want a test that sets up a realistic old bundle and confirms the upgrade leaves none of it behind.

The installer tests already use `InstallRegistry` to create a throwaway product key and exercise helpers on `Utilities`. I plan to test the same way through `Utilities.RemovePreviousBundles`, which takes a log writer and the product's registry name. I will use a fresh random GUID as the bundle id. Its uninstall key carries a `BundleUpgradeCode` multi-string holding one fixed upgrade code, `{E6BB2138-1BEE-4D89-A982-C6D64FD7B309}`. I will also mark the component as installed by writing `core_installed` = "1" under the product's Install key. This assumes the cleanup only acts on components the Install key reports, and that this upgrade code belongs to the core component. That mapping still needs a check in `Utilities` before I rely on it.

The provider side mirrors how Burn records dependencies. A key under `Software\classes\Installer\Dependencies\<provider>` has a `Dependents\<bundle>` subkey. After the call, the test asserts that both the uninstall key and the whole provider key are gone, not just the dependent entry. That pins down the rule that a provider whose dependents name the old bundle is removed entirely. The log goes to a `StreamWriter` over a `MemoryStream`, so nothing touches disk.

These keys live in HKLM, outside the `InstallRegistry` scope. The test therefore needs a try/finally that calls `DeleteSubKeyTree` with throwOnMissing false. That way cleanup succeeds whether or not the code under test already removed the keys. Random GUIDs keep the test from colliding with real bundles on the machine. The test also needs `Microsoft.Win32` imported. Like its neighbours, it probably requires rights to write to HKLM.